In the list view, the channel column opens at a default width that is too narrow, so channel values get clipped and users have to resize the column by hand. The column should be wide enough when the form opens to show channel entries readably.

In the designer setup for the glacial list view, glacialListViewColumn3 (named "ColumnChannel") gets an embedded control type, a double-click display condition, an image index of -1 and its name. No width is assigned, so it probably uses the control's default, which is too small for typical channel text. The sibling columns nearby set the same kinds of properties, so this is a one-property oversight and not a structural problem.

The smallest fix is to give glacialListViewColumn3 an explicit Width of 110 in the same designer block as its other properties. That keeps it editable in the designer and avoids computing widths at runtime from content, which would add code for a purely cosmetic default. Users can still resize the column. Nothing else needs to change, though I should check that the total of all column widths still fits the list view's initial size so no horizontal scrollbar appears. For a check, the form should open with channel values fully visible and the embedded textbox edit on double-click still sized to the column.